On lower-DPI devices, the contacts list treats the delete tap zone as twice the width of the 192-dpi delete icon, not the icon actually drawn. Taps meant for a contact name can land on delete. The zone should follow the icon drawn at the current DPI.

Today contactsList_MouseDown compares e.X against Resources.Delete_192.Width * 2, whichever icon size was loaded. So at lower DPIs, where a smaller delete icon is probably drawn, the left strip that routes to the delete path is wider than the icon. Taps on the contact name just right of the icon then go the wrong way. The fix is to ask the list for the icon it actually uses, through contactsList.DeleteIcon, and keep the same twice-the-width rule. Picking an icon by DPI again in the form would duplicate the list's own choice and could drift from it. The same pattern exists in the panel list and apps list handlers, so those change together.

While in the layout code, the Graphics from CreateGraphics used for MeasureStringEx is never released. I dispose it right after measuring label1. A test should tap just right of the smaller icon at a low DPI and confirm it hits the name, not delete.